The AdMob full-stop interstitial provider misbehaves when it is reused. After one failed or completed load, a new load still reports the old loaded or failed state. If both the close event and the leaving-app event fire, the second one can crash because the ad is already gone. Each new load should start clean, and closing should be safe to run twice.

OnBeginLoad creates a new InterstitialAd and hooks callbacks that only set the loaded and failed flags, which OnUpdateLoad reports when polled. Nothing clears those flags at the start of a load. So a provider that failed once keeps reporting failure on the next attempt, and a provider that loaded once reports loaded before the new ad has arrived. I will clear both flags at the top of OnBeginLoad, before the new ad is created. The Amazon provider gets the same fix for its adFailed flag.

In the show path, one delegate handles both close and leaving the app. It calls intAd.Destroy() and then nulls intAd, and nulling intAd is what ends the wait loop. When both events fire, the second call finds intAd null and throws. A null check at the start of the delegate makes the second call do nothing. That is simpler than unhooking the delegate from the other event. A test should run two loads in a row, the first one failing, and fire both events.